The class that carries an arrow-side edge label and its per-node bookkeeping has an opaque name, C7Np. It shows up across the hierarchical edge label handler and in the code that places nodes and routes around these labels. Anyone reading the label placement logic has to trace into the class to learn what a C7Np is. I want the type to have a descriptive name that says it is an edge label sitting at a node's arrow end. Everything that uses it should be updated to match. Behaviour must stay exactly the same, because this is a readability fix only.

Today the handler keeps a mapper from Node to List<C7Np> in nodeArrowLabels. It creates that mapper, together with a per-node storage of the nested type C7Np.XyS3. It then walks each node's edge labels, filtered by LabelAlongEdgePlacements.AtSource or AtTarget depending on whether the edge is reversed. For each label it builds a C7Np from the label, the reversed flag, the node layout, the minimum distance and the associated edge. It offers that object to the storage through MySY, and a rejected object stays with the dummy node. S7LJ records these objects per node, q7LT returns them, and d7Lv looks them up through the handler attached to the graph. The doc comments even cross-reference the type, and the name C7Np tells a reader nothing.

The real role is clear from the surrounding comments. Labels along a node are tracked node by node because their position must be adjusted before the regular bbox calculation runs, and they sit at a node's arrow end. NodeArrowLabel fits that role, so I am renaming the type to that and leaving its shape alone. The nested types XyS3 and RySg, and methods such as u7Nf, M7Ns, C7NI and K7Ld, keep their names for now. Renaming them too would widen the change, and their meanings are less certain to me. I would rather fix the one name I am sure of than guess at several.

An alternative is a using alias or a thin subclass under the new name. That would leave two names for one concept and make the cref comments inconsistent. A straight rename is cleaner. The fields, method signatures, generic arguments and XML doc crefs should all refer to NodeArrowLabel.

The type is shared, so every consumer has to follow. In another file, the code that decides whether a label belongs to an edge reads the list via q7LT and passes items to BelongsToEdge. There the local list, the generic argument to vu.yR, the loop variable and the BelongsToEdge parameter all change. The node placement code uses d7Lv. Its local spots list, the StableSort generic argument, the prev variable and the NodeArrowLabel.RySg structure-part local all need the new name. More files reference the type and will need the same treatment. I will lean on the compiler to find every remaining use rather than on text search. That way a C7Np that appears only inside a generic argument is not missed.

Behaviour should be untouched, and I need to confirm that. Several points are unchanged: the lazy creation in GetStorage, the early return in S7LJ when y7Lj has not created the map, the assigned-label tracking in assignedArrowLabels, and the sort by the structure part's x coordinate. Reflection, serialization or string-based lookups of the type name probably don't exist here, but a quick search for the literal "C7Np" in strings is worth doing.

For tests there is nothing new to assert. The existing hierarchical layout tests with edge labels placed at source and at target, including reversed edges, should produce the same coordinates as before. A comparison of layout results on such a graph before and after the rename is the useful check. A build with no remaining references to the old name is the other one.